Paging through photos sorted by title or description breaks when the hint value contains a double quote or a backslash, because the generated query becomes malformed. Refilling a batch after items are removed can also crash when the saved no-change hint is null. Both should work reliably.

When the batch loses items and nothing was skipped, the refill check calls objNoChangeHint.Equals(objHint). If objNoChangeHint is null, that throws instead of comparing, even though objHint is never null at that point, so the comparison should simply be false. Switching to the static object.Equals handles a null on either side and keeps the same meaning otherwise, so the objHint == null short-circuit and the comment's intent stay intact.

For the Description sort, the hint is lowered and dropped straight into a double-quoted literal followed by COLLATE LocaleAware_NoCase. Any double quote in a title ends the literal early. I escape backslashes first, then double quotes, so an escaped quote is not double-processed. I still need to confirm that the query engine accepts backslash escapes inside double-quoted strings; if it expects doubled quotes instead, this must change. Tests should page through titles containing quotes, backslashes, and a trailing backslash, and check refill when objNoChangeHint is null.